The combat test for scoring kills checks only one alien, killed one frame after the level loads. That leaves multi-kill scoring untested, along with explosions and score display for the rest of a wave. The test should let the wave build up, kill every alien and confirm the totals.

Today the test loads level 1, runs one frame, and takes the first entry from Aliens(). It deals 9 damage and checks the alien survives, then kills it. It asserts one "Explosion(Clone)", the success sound, and a score equal to the points for that alien's tag. One alien killed right after load says little about whether scores add up across a wave. It also doesn't show whether each kill spawns its own explosion. Level tests elsewhere suggest the alien count grows as the level runs, so I run the engine for 10 seconds first. Then I capture the whole Aliens() array once.

I still damage the first alien by 9 and confirm it survives a frame. I keep that partial-damage check rather than dropping it. Then I kill every captured alien and assert all of them are destroyed. I expect 10 explosions, which assumes 10 aliens exist by then, and that still needs a look. The expected score is the sum of points over each alien's tag, so it needs System.Linq. Reading alien.tag after destruction already happened in the old version. Whether it still works on a destroyed Unity object in this harness probably deserves a check.